The wiggle animation barely moves on the X and Y axes. Target positions get rounded to whole units, so with the default small wiggleDist of 0.1 the offset collapses to nothing or to a full-unit jump. Wiggle should pick any fractional offset within ±wiggleDist on each axis.

Right now the X branch rounds both bounds with Mathf.RoundToInt and then calls the int overload of Random.Range. That overload excludes its maximum. With a wiggleDist of 0.1, both bounds usually round to the same integer, so the target never moves off that whole number. The Y branch uses the float overload but passes the result through Mathf.Round, which has the same effect: the value snaps to an integer and loses the small offset.

I'm dropping the rounding and using the float Random.Range directly on _init ± wiggleDist for both axes, which keeps the result within the range. The old comment about the int range collapsing goes away with it. I'm not fixing the last-axis-wins behaviour noted in the Y comment, and the Z branch still needs a look for the same rounding. A test should check, over many samples, that the X and Y targets stay within _init ± wiggleDist and take non-integer values for a wiggleDist of 0.1.